When a scraped abstract shows the ajax loading image but the page has no drawing image link, getAbstract corrupts the abstract instead of returning it unchanged. The loader image should be replaced only when a drawing link is actually found, so abstracts stay clean.

Today getAbstract takes the table from the tab_inner cell. If that table contains the loader url, it extracts the drawing link from the whole page with getIntermediateString and then calls str.Replace(url, astr) without any check. When the page has no drawing link, getIntermediateString probably hands back its input unchanged, so astr ends up equal to abstractContent. The replace then writes the full page text into the abstract where the image source was. I treat astr equal to abstractContent as the sign that nothing was found, and keep str as it is in that case. Changing getIntermediateString instead could affect its other callers, so I leave it alone. The comment should say the loader image stays when there is no link.

The test builds a page from a tab_inner cell around a small abstract table. Without a drawing link, getAbstract must return that table exactly. With a drawing image anchor appended, the loader path must be swapped for the full link, including the part up to FT=D.